The allowed passive credit for Form 6478 is never picked up from the Form 8582-CR final credit amounts. The lookup query is malformed, so the value always ends up as zero or the lookup fails. It should return the allowed credit for the F6478 attachment row.

Right now the code resets mdblF6478AllowedPassiveCdt to 0 and then runs XMLFormConnect.XMLQuery against form_8582CR_final_crd_amts. The query puts the filter f8582cr_attach_form='F6478' straight after the table name, with no WHERE keyword. That is not valid SQL. Depending on how XMLQuery handles it, the call either throws or returns no rows. Either way the Rows.Count > 0 branch is probably never reached, so the allowed passive credit from 8582-CR never reaches the 6478 calculation.

The fix is to insert the missing WHERE so the condition filters rows, and to leave the rest alone. The existing comment already describes the intended behaviour: read only the first matching row and keep 0 when there is none. The FormatAmount conversion of Rows[0] stays as it is. A test should cover three cases: an 8582-CR table with an F6478 row returns that row's amount, rows for other forms are ignored, and an empty table leaves the value at 0 without error.